The test suite has tests that duplicate coverage found elsewhere. One example is a standalone test that wins a fight with the dev cheat menu to check the post-combat worthiness screen, and another check in the same vein depends on a live frame rate. This overlap makes the suite slower and more brittle. The goal is a leaner suite that still verifies the same behaviour.

The test `WinningAFightShowsTheWorthinessOfTheTeamThenTheLevelAgain` boots the game and enters Pilgrim's Rest. It starts a combat, clicks through up to five tutorial pages, and wins through the "CheatsUtilityControl" cheat menu. Then it checks that one " / 300" line appears per active monster, and presses Confirm up to ten times until the scene is back in Exploration. Most of this is already covered by another test that wins a fight properly. That test asserts `WonEncounter`, empty enemies and an open `PostCombatMenu`, then continues after the fight. The only piece it lacks is the worthiness count. I'll move that single assertion, comparing `MonsterManager.Instance.Active.Count` with the count of lines ending in " / 300", into that test right after the menu opens. Then I'll delete the standalone test.

The same cleanup applies to neighbouring test files. I'll drop the FPS/version test, because its 55 to 60 fps window depends on timing. I'll drop the cheat-menu recorder test, and keep its scene-loaded check inside the test that already opens the recorder. I'll also remove redundant audio, tween, inventory and save tests, along with any helpers and usings that become unused. Before deleting each one I should confirm its behaviour is still exercised elsewhere.